The method that runs an external process and streams its output to `saida` uses cryptic local names: `all` for the process and `rz` for the read buffer. A reader has to work out what they mean before following the loop. Rename them so the code explains itself, using Portuguese like the rest of the codebase. Behaviour must not change at all.

Today the method starts a process from `pi` and stores it in `all`. It begins reading standard error asynchronously through `ReadToEndAsync`, then loops. Each pass drains standard output in chunks through the `rz` char array and passes them to `saida.Escrever`. It then wraps the finished error text in a `StringReader` and sends its chunks to `saida.Retorno`, clearing `hasAllOk` when there is any error text. The loop sleeps, refreshes the interface, and stops once `HasExited` is true.

The names `all` and `rz` say nothing about what they hold. I am renaming them to `processo` and `buffer`, which fit the Portuguese naming around them (`erros`, `lerErros`, `saida`). This is a pure rename: no logic, order, sleeps or buffer size change. I am keeping the loop structure as it is, even though blocking on `lerErros.Result` inside the loop could be written another way, because restructuring would mix a behaviour change into a readability cleanup. Both names are locals, so nothing outside the method refers to them. The only check needed is that every use inside the method is updated and the file compiles. Existing behaviour tests, if any exist, should pass unchanged.